Partner details (EDRPOU code, name and individual tax number) never show up when they are read from the condition values. The lookup uses key names that differ from the ones that were requested, so the partner block is always empty. It should find and use the values that were actually returned.

Right now the code reads `PTNEDRPOU`, `PTNNAME` and `PARTNERIPN` out of `values`. The comment above those lookups says these names are not among the ones requested from `GetConditionValues`. So each `TryGetValue` misses and leaves `oPEdrpou`, `oPName` and `oPartnerIPN` null. Because of that, the `if` that needs at least one of them to be non-null never runs, and the partner information is silently dropped. The fix is to look up the same names that were requested: `PEDRPOU`, `PNAME` and `PINDTAXNUM`. I still need to check the request list above to confirm those are exactly the requested spellings. The stale comment gets rewritten to match. I am not adding fallback lookups under the old names, because nothing would produce them and they would only hide the mismatch.

The downstream checks stay as they are. A value that is present but empty, like the zero-length EDRPOU case, still has to be handled by the existing length checks. A test should return values under those three keys and check that the partner fields get filled in. It should also cover the case where only one of the three is present.